Curved (TypeAlign) text does not draw its outline at the stroke width it was given. A 3 pt stroke on a glyph comes out the wrong thickness, unlike other shapes, so printed and rendered output does not match the style. Outlines should have their set width.

The curved-text drawing routines in the Pstyle Fx20 renderer, meaning the glyph fill, the border pass and the shadow pass, each start with a plain g.Save(). That leaves the page in output units. The base drawing class already explains why this fails. libgdiplus does not apply the page unit to pen widths, brushes or image coordinates, and when printing the pen width is taken in points. Because of that, a pen width given in output units ends up the wrong size. The base class already has beginDeviceSpace, which switches the page to pixels (or points when printing) and folds the output-unit scale into the world transform. It is private, so I make it protected and call it in those three places in place of g.Save(). Each call still returns a GraphicsState, so the existing restores should keep working. I'd rather reuse that helper than scale pen widths by hand in the text code, because that would duplicate the base logic and could drift from it. The shadow path reads its offset in output units, and coordinates stay in output units under beginDeviceSpace, so it should still be correct, but I'll check it.

For the test I render a 72 pt "I" in DejaVu Sans, with a red fill and a 3 pt blue stroke, placed at 10,10 mm. I then scan row 25 from x 5 to 25. 3 pt is about 10.6 px at 254 dpi, so I expect blue runs of 9–12 px on each side with red between them.